In the ship upgrade popup, the two upgrade paths (raising the level limit and raising power) credit the "upgrade spaceship one time" daily quest through a `global::`-qualified reference to the quest enum. Nothing else in these calls is qualified that way, and it reads as noise. The reference should be written in the plain style the rest of the class uses, with behaviour staying exactly as it is.

Both upgrade branches in PopupUpgradeShip do the same things once their checks pass. The level-limit branch requires levelMax to be at least the condition, enough coins, and levelLimit below 12. The power branch requires the same level and coin checks and power below 17. After that, each branch calls DailyQuestControl.IncreaseQuestValue with IDDailyQuest.OTHER_UPGRADE_SPACESHIP_1_TIME and 1, bumps the msg_upgrade achievement counter, and deducts coins. The only thing wrong is that the enum is written as global::IDDailyQuest. The alias just forces lookup from the root namespace, and neighbouring types like AchievementControl, LanguageKey and GameManager are used unqualified.

I'm dropping the prefix in both places rather than adding a using directive or moving the call into a helper. That keeps the edit cosmetic. Before doing it I still need to confirm that no other IDDailyQuest type is reachable from this class's namespace, because otherwise the unqualified name could bind to it or become ambiguous. If the project compiles, that rules out ambiguity but not binding to a different IDDailyQuest. A quick check that each upgrade still advances the quest by exactly 1 is enough.